The window code names the shared UI helper namespace PrivaFen.Kit.Ui through the alias KE. The name is cryptic, and it means nothing to someone reading StatCell or the other window classes. Some files also use short aliases for service types, such as ES for EclipseSectionMap and Sect and Tk for QualeniaSections. We want these references to read plainly, with the helpers called as Ui.Size, Ui.Icon, Ui.Row and so on. Behaviour must stay exactly the same. The goal is only that the window code is easier to read and search.

In StatCell, and in several sibling window classes, the file opens with `using KE = PrivaFen.Kit.Ui;`. Every helper call then goes through that alias. StatCell uses KE.Size to size the row rect, the value and synergy texts, and the Choose button. It uses KE.Icon for the 18-pixel icon. Nothing else in the file depends on the name. The alias is pure spelling, and "KE" gives no hint that it points at the Kit's UI helpers.

I considered dropping the alias and writing `using PrivaFen.Kit.Ui`. That would probably not work. Ui looks like a static helper class inside the PrivaFen.Kit namespace, not a namespace of its own, so a plain using directive may not even be valid for it. A bare Size(...) or Icon(...) call would also hide where the helper comes from. W in the same file already wraps some of these helpers, so an explicit prefix matters. Renaming the alias to Ui keeps every call qualified, matches the type's real name, and stays short. The `Kit` alias stays as it is, because Kit.KTheme, Kit.KButton and Kit.KScale already read well.

This rename has to happen in every window file that declares KE: StatCell, PrefSwitch, the card with the bar, and the W helper class. The W class also has a comment that mentions KE.Text, and that comment should be updated too. In the same pass I want to remove the one-off service aliases. ES goes in favour of `using PrivaFen.Services` with EclipseSectionMap spelled out. In ProfessionsPage, Sect and Tk give way to QualeniaSections.Track. There are no edge cases, because an alias rename only affects compilation. A clean build and an unchanged window layout are all a test needs to confirm. A grep for any remaining `KE.` in the window code should also come back empty.